The Shake component's factory methods cast the result of the generic AddComponent&lt;Shake&gt;() to Shake, even though it already returns that type. The casts are noise. As part of a wider tidy-up of dead and redundant code, they should go, with no change in behaviour.

Both static factories on Shake add the component to the given GameObject with go.AddComponent&lt;Shake&gt;() and wrap the result in an explicit (Shake) cast. These are the overload that takes only a type and the overload that also sets shake, shakeDecay and shakeMax. The generic overload is already typed as Shake, so the cast does nothing and only suggests that the non-generic, Component-returning form is in use. I am dropping the cast in both places and leaving the generic call as it is. Going the other way, to the non-generic AddComponent(typeof(Shake)), would need the cast and gain nothing.

Nothing about timing changes. Awake still runs inside AddComponent, and the fields are assigned before Start, as the comment says. No callers need to change, because both signatures and return types stay the same. This sits with similar cleanups elsewhere, such as unused locals and a no-op int cast in Gun.GetAngle. A test only needs to confirm that both Create overloads still return a Shake with the given type and parameters set.